The WebUI wrapper classes, ActivatedDeferral among them, build their lazily created single-interface views through private methods with opaque three-letter names such as mnn, mno, mnv and mtk. These names say nothing about what the methods do, and the header comments that cite them read just as badly. Anyone tracing how _defaultLazy or the _lazyInterfaces entries get populated has to jump to each definition to learn its purpose. The factory methods should carry descriptive names so the constructors and file comments explain themselves. Behavior must not change.

In ActivatedDeferral the constructor narrows objRef to the IActivatedDeferral IID, stores the result in _inner, and sets _defaultLazy to a Lazy<IActivatedDeferral> whose factory is the private method mnn. That method wraps _inner in a SingleInterfaceOptimizedObject and casts it to IActivatedDeferral. Its doc comment already says it creates that view, but the name mnn carries none of that. Where the name comes from is unclear, and it tells the reader nothing. The sibling wrappers follow the same pattern: mno in ActivatedOperation, mnv in NewWebUIViewCreatedEventArgs, mtk/mtl/mtm in WebUIView, and mth/mti/mtj in WebUIUserDataAccountProviderActivatedEventArgs.

I'll use one convention everywhere: Create plus the interface name without its leading I, plus Interface. That gives CreateActivatedDeferralInterface here and CreateWebViewControl2Interface in WebUIView. I considered inlining a lambda into each Lazy, but that would drop the existing doc comments and make the mtl/mtm-style factories harder to read, since those fall back to the IWinRTObject NativeObject when _inner is null. Named methods keep that difference documented. The methods are private, so renaming them touches only the method itself, the method-group reference in the constructor, and the header comment that mentions it. In this file the header comment currently names mnn and needs updating too.

Nothing semantic moves. The cast, the typeof argument and the use of _inner all stay the same, and equality and GetInterface are untouched. Compiling every changed wrapper is the main check. A quick test that casting an ActivatedDeferral to IActivatedDeferral still yields a working view would also guard against a mismatched method-group reference.